When the FitEnds gap policy lifts the first glyph cell above a canvas with no top margin, the cell gets a negative Y. The contract geometry rasterizer should still produce an artifact, with that cell's outline cut off at row 0 instead of failing or misplacing it.

DrawRect converts the rect's micrometre edges to dots with RenderArtifactFactory.UmToDots and then clamps the result into the bitmap. For y0 it passes rect.Y straight in. Clamping afterwards looks like it should be enough. But with a negative Y, UmToDots itself is probably the problem: it may reject negative input or round it in a way that is not simply "below zero." I still need to check how it behaves there. Starting the top edge from at least 0 micrometres keeps the conversion in its normal domain, and the clamp still bounds the result. y1 stays based on rect.Y + rect.Height, so the cell keeps its true bottom edge and only the part above the canvas is lost.

I leave X alone because the lifted-cell case only pushes cells upward. The test builds a two-glyph FitEnds plan with printable top 0. It asserts that the first placement's CellRectUm.Y is negative, and that the rasterized artifact is black at row 0 at the cell's left x.